The YesNoType enum members are referenced under several spellings across the codebase: ynYes, YES/NO, TrueValue/FalseValue. The accessory-kit property in cls_POSOrderProduct still uses ynYes. It should use the single Yes/No naming so the code compiles and stays consistent with every other caller.

In cls_POSOrderProduct, the AccessoryKit getter returns True only when _ynIsAccessoryKit equals YesNoType.ynYes; every other value reads as False. The YesNoType setter stores the field first, then assigns AccessoryKit = value = YesNoType.ynYes. That raises the property notification for bound controls. Both places compare against the member name ynYes. Elsewhere, clsConsignment, cls_POSSalesOrder, clsMFGJob and the new cls_MFG_WorkCentre all move to YesNoType.Yes and YesNoType.No. So this file has to follow, or it will reference a name the enum probably no longer carries.

I only rename the member in both comparisons. The semantics stay the same, including the order of field assignment before notification and the assign-then-compare form of the setter. The comment saying "any value other than ynYes" could be updated as well, but behaviour does not depend on it. A test should check that setting the YesNoType property to Yes makes AccessoryKit True and raises PropertyChanged. Setting No should make it False.